Signing in works, but the connected session goes no further. The factory that builds the session's components throws "not implemented" for the site status provider and for the device network, VPN driver, sites, client apps and controller logic. So a signed-in client cannot list or connect sites, bring up the VPN, publish app shortcuts, follow network changes or keep its tokens and device claims current. The factory should return working instances of each of these. Each instance should be wired to the shared services the factory already holds, so that a session can actually run after login.

Every Create method in this factory for the connected-session components throws NotImplementedException, all with the same message about sites, VPN driver, control channel, token renewal, network and idle. The components themselves are being filled in alongside. DeviceNetworkLogic now takes a SiteStatusProvider, an ITokenProvider and an ISystemInformationProvider. ClientAppLogic takes a SitesLogic and an IActionCenter. ControllerLogic's tick needs the controller URL, the API, the token and certificate providers, and a device-claims interval. The factory just has to hand each constructor the fields it already keeps. I should check that _tokenProvider, _certificateProvider, _vpnDriver, _deviceClaimsHandler, _logPackageHandler, _controllerApi, _actionCenter and _appConfig really are populated by its own constructor.

Some Create methods take arguments their constructors do not use. CreateSiteStatusProvider ignores loginData. CreateSitesLogic ignores siteStatusProvider. CreateClientAppLogic ignores its tokenProvider and userActionLifeCycleLogic. I keep those signatures as they are, because callers elsewhere depend on them. Within one factory, passing tokenProvider or _tokenProvider probably makes no difference, but I should still confirm the caller passes the same instance. The one real conversion is the claims interval. TimeoutSettings.DeviceClaimsUpdateInterval is in milliseconds, while ControllerLogic counts in seconds, so I divide by 1000 and add a comment saying so. Integer division truncates, so any value under 1000 becomes 0. That probably means updates run every tick, and I should look at whether ControllerLogic guards against a zero interval.

A test should build the factory with fakes and check that every Create method returns an instance without throwing. It should also check that ControllerLogic receives the login data's ControllerUrl and IdentityProvider, and the interval in seconds, for example 60000 becoming 60. For ClientAppLogic, the test should confirm that building it subscribes to the SitesLogic's OnAppsUpdated, and that disposing it unsubscribes again.